The super helper offer still depends on the old rewards plumbing. Clicking it fires the view's submit button instead of starting the ad, and show/hide goes through the old sliding-position API. It should start the super helper reward directly and toggle its panel like the other reworked offers.

Today this presenter reaches into the rewards layer in two ways. OnClick forwards to _rewardView.Submit.onClick.Invoke(), so the ad starts only if some listener happens to be wired to that button. Show and Hide call _rewardView.Show(true, Position.Left) and Hide(true, Position.Right), which pull in the Rewards and Utils namespaces. The satiety presenter now binds its button to _satietyReward.Watch, and other panels move to Enable/Disable. Here I'll have OnClick call _superHelperReward.Watch() directly, and have Show and Hide call _rewardView.Enable() and Disable(). That makes the two now-unused usings removable.

The tutorial and common-reward toggling from IsFirstClicked stays as it is. The IsFirstClicked flip in Hide stays too, as do the base.Show and base.Hide calls. I still need to check that _superHelperReward is serialized on this presenter and assigned when the scene is built. A test should pin down two things. OnClick should trigger Watch exactly once. Show and Hide should enable and disable the view.